The code that pushes the faded bitmap to the layered window passes bare numbers for the blend operation, alpha format and update flag. Only trailing comments say what they mean, so they are easy to misread or break when edited. They should read as the Win32 names, and rendering must not change.

Today the BLENDFUNCTION gets BlendOp = 0 and AlphaFormat = 1, and UpdateLayeredWindow gets 2 as its last argument. Comments mark these as AC_SRC_OVER, AC_SRC_ALPHA and ULW_ALPHA, and two of those comments have a stray semicolon. The values are right. The trouble is that the meaning lives only in comments, and nothing ties the comment to the number. I want named constants in the same class as the P/Invoke declarations, holding exactly those values: AC_SRC_OVER as 0, AC_SRC_ALPHA as 1 and ULW_ALPHA as 2. I still need to check whether any of them is already declared.

An enum would be an alternative. But the BLENDFUNCTION fields are probably bytes, and the flags parameter is probably an integer, so each use would need a cast. Plain constants typed to match avoid that. Behaviour must stay identical: per-pixel alpha, with SourceConstantAlpha applied on top during fading. A quick check should confirm that the form still draws with its translucent edges and still fades the same way.